Under Mono, the main comment grid shows rows with no text in them. Mono leaves out text that does not fit the row, and at the current row height the text does not fit. Comments need to be readable on Mono as they are on Windows, and the grid should still look the same on both.

The designer code gives dgv_main_view a RowTemplate.Height of 21. On Mono the DataGridView draws no text in a cell when the text is not shorter than the row, so with this font every comment row comes out empty. The smallest fix is to make the template row one pixel taller, at 22. That gives Mono's text check enough room and barely changes the look on Windows. I would rather not switch to autosizing rows or change the font, because either one would change the layout everywhere for a problem that is specific to Mono.

Other grids and dropdowns probably have the same problem. The input grid's connection combo (the one showing "しない") needs its ItemHeight to be larger than the measured text height, and that still needs a look. Tests should check for drawn pixels, not trust the cell values. A helper can render the grid to a bitmap and look for any pixel inside the cell's display rectangle that differs from the background. A second check should assert that the combo's ItemHeight is greater than the text height.